When the session ID is not a plain number, such as a text or GUID value, or when it is empty, the queries that filter by it fail or match the wrong rows. Every place that builds SQL with the session ID should treat it as a quoted string value.

The user-options lookup in this file builds its SQL by concatenation. It puts the session ID straight after `SubEnty2 = ` with no quotes, using GetSessionValue(Sessions.SessionID, ""). A non-numeric session ID then produces broken SQL. An empty value leaves `SubEnty2 =` with nothing after it, which is a syntax error. The same unquoted pattern appears in many other models: UserData lookups, the VUserData query, and the ALL and RowFirst stored-procedure strings with @UserSessionID. So the fix has to reach all of them, not just this one.

I'd rather not quote by hand at each call site. Hand quoting duplicates the logic and mishandles nulls. Instead I wrap the value in the shared Utils.SingleQuotesExceptNull helper. I still need to confirm that it escapes embedded quotes and how it treats an empty string. The UserEntryID values stay unquoted. Tests should cover a non-numeric session ID, an empty one, and one that contains an apostrophe, and check that the generated SQL runs.